The test host's simulated pointer input doesn't behave like Unity's event system. "press", "release" and Click call every pointer handler on an object, including disabled ones, and Click reports "clicked X" even when the handlers it relies on are turned off. A drag or pinch also ends with the fingers still down for the next frame, so tests can't see the state after release. Dictionaries also don't print readably when described. Host input should reach only the handlers the real event system would reach, report disabled targets plainly, and leave the touch lifted afterwards.

Today the "press" and "release" commands and Click collect handlers with GetComponents of IPointerDownHandler, IPointerUpHandler or IPointerClickHandler and call all of them. Unity's event system skips a Behaviour that is not active and enabled. So a script the game has disabled still gets OnPointerDown from the host. Tests then pass on interactions a player could never trigger, and game state changes in ways a real tap wouldn't cause.

I'll put the filtering in one small generic helper. It takes a GameObject and returns its components of type T, keeping those that either aren't Behaviours or have isActiveAndEnabled set. Handlers that aren't Behaviours have no enabled flag, so they pass through. Every foreach in the press, release and Click paths uses it, so the rule lives in one place and can't drift between them. I could filter at each call site instead, but that means writing the predicate five times.

Click's result string needs to change too. Once disabled handlers are skipped, a click on an object whose only handler is off does nothing, and still returning "clicked X" would hide that from the test. So the result becomes "X is not enabled" when the object has a Behaviour that is not enabled and implements IPointerDownHandler or IPointerClickHandler. Otherwise it stays "clicked X". This check uses enabled rather than isActiveAndEnabled. The method already returns early with "is not shown" when the object isn't shown, so the active part is handled before this point. The existing Button branch below still checks interactable and enabled on its own and may overwrite the result. I'm leaving that ordering as it is.

Touches walks ten steps of a drag or pinch, sets the touches for each step and steps the engine once per step. After the last step the simulated fingers are still reported for the following frame unless something clears them. I'll add one more EngineLoop.Step after the loop so the lifted-fingers frame actually runs before control returns. Code that reacts to a touch ending, such as camera pans or UI taps, then settles, and the next command starts from a clean state. The summary comment gets a note that a frame with the fingers lifted follows. This probably relies on the touch source going empty once nothing new has been set. That still needs a look, because if the last touches persist, the extra step would just repeat the Ended phase.

Describe currently falls through to the IEnumerable branch for dictionaries, which lists the entries as KeyValuePair values and isn't useful. I'll add a branch just before it for IDictionary. It prints "{k: v, ...}", caps the output at 50 keys to match the other bounded output, and calls Describe on keys and values with depth + 1 so nesting stays limited.

Tests should check three things. Pressing or clicking an object whose pointer handler is disabled doesn't invoke that handler, and Click returns the "is not enabled" message for it. After a drag or tap, the game sees no touches on the next command. Calling a member that returns a dictionary describes it in braces. The new farm and egg suites and the changed training suite lean on taps and clicks through the real UI, so they will exercise all of this heavily.